The labels management view model does not compile. Its combination-related properties (IsCombinationLayoutComponent, CombinationPreviewSettingsFormContext, CombinationButtonBar, CombinationGridContext, LayoutSettingsCombination, PreviewSettingsCombination, LayoutSettingCombinationValues) read and write private fields that are never declared. The file also carries a long list of using directives it no longer needs. Please make the view model build again with the property behaviour intended, and trim the stale imports so the file stays readable. Several other view models, such as RecipeDeclarationViewModel, have the same two problems and need the same treatment.

Right now the combination section of this labels view model exposes a set of public properties, each wrapped in its own region. Each getter returns a private field: ajij, ajik, ajil, ajim, ajin, ajio and ajip. None of those fields is declared anywhere in the class, so the compiler cannot resolve them and the project does not build. The names are unclear and don't describe their purpose, but they are what the accessors already use. The simplest fix that keeps the accessors unchanged is to declare each field exactly as referenced.

Each field's type has to match its property: a bool for IsCombinationLayoutComponent, INorrorelFormContext for the preview settings form context, and NorrorelMenuItemCollection for the button bar. The grid context is NorrorelGridContext<LayoutSettingCombinationValue>. The two combination controls are LayoutSettingsCombination and PreviewSettingsCombination. The values collection is NorrorelObservableCollection<LayoutSettingCombinationValue>. I'll place each declaration directly above its property inside the existing region, so field and property stay together the way the rest of the class is laid out. I'm not renaming the fields to something more descriptive in this pass. That would touch every accessor, and probably any other member that reads them. The goal here is to get back to a compiling state with minimal churn.

The fields get their default values: false for the bool and null for every reference type. I shouldn't add initializers unless something else in the class expects a non-null collection from the start. Whatever assigns these properties, probably during setup of the combination controls, still needs a look, so that nothing reads CombinationButtonBar or LayoutSettingCombinationValues before it is set. The setters probably compare and raise property-changed notifications, and declaring the fields doesn't change that.

The second half is the imports. A large block of using directives pulls in namespaces the file no longer uses. Examples are the Dtos.Query and Dtos.Classes namespaces, DataAnnotations, Logging, the PrintPreview command button namespaces, CodeFirst, the FormContexts and Grid interface namespaces, the cache key generator namespaces, ClaimsPermissions and the OpenForEdit helpers. Removing them is cosmetic but reduces noise. The risk is removing one that some type or extension method still depends on, especially an extension method, which doesn't appear as a type name. I'll rely on the compiler to flag anything still required and keep those. INorrorelFormContext must still resolve after the FormContexts namespace goes, so its actual home needs checking, possibly the retained ViewModels interfaces namespace.

Other view models need the same repair. RecipeDeclarationViewModel has properties like IsInitializingListOfIngredients, IsBlocked, BlockedToken, HasAccessCompendiumRules and ProductMasterButtons whose backing fields bopd through boph are missing. Those get declarations of matching types. Several other view models have the same kind of unused import lists to trim. These files only compile together, so the work isn't done until the whole project builds.

For verification, the main check is that the solution compiles cleanly. Beyond that, a small test per affected property is worthwhile. It should assign a value, read the same value back, and confirm that a property-changed notification fires for the property name if the setter raises one. Initial values are worth pinning down too: false for the bools and null for the references. Then any later change that adds initializers shows up as a deliberate decision rather than an accident.